The logging calls across the add-in go through methods on Utils.Logger named civ, ciw and cix. Nobody can tell the severity of a message from these names. When reading or writing a catch block, a maintainer has to look up which one means informational, warning or error. Call sites should show the severity plainly, so that logging is easy to review and hard to get wrong.

In this file there are two logging call sites. When CreateRibbonTab throws because the tab already exists, the failure goes through Utils.Logger.civ, which is the informational call. When loading an image fails, the exception message goes through Utils.Logger.ciw, and the method returns null. Other files follow the same pattern: civ for informational lines, ciw for recoverable warnings that append ex.Message, and cix for errors that take the exception object. I will rename these to Info, Warn and Error on the logger and update every caller. Adding aliases beside the old names would leave two spellings in use.

The messages, the arguments and the surrounding try/catch behaviour stay exactly as they are. Only the method names change, so runtime output should be identical. Some callers pass null as the exception argument, and the Error overload must keep accepting that. All files that call the logger have to change together, or the build breaks. A compile of the whole solution is the main check. A small test could confirm that each renamed method writes at the level it did before.